The test scene builds SelfcheckExWidget as a flat object. Its buttons hang straight off the widget root, and there is no separate popup holding the error tip, the buttons or their labels. The real widget puts these under an m_exWidget popup and shows or hides that popup as a unit, so the widget tests never exercise that. They also cannot check that the whole popup is gone after the player resumes, or read the label inside the prepare-ignore button. The scene should match the real hierarchy so the tests check what players actually see.

Today the scene fixture hands each SelfcheckExWidget button to Grouped(s, name). That creates a "<name>Group" object directly under the widget's transform and builds the ComplexBtn inside it. Nothing sets m_exWidget, ErrorTip or the bt1/bt2/bt3 labels, so the tests' paths assume ErrorTip and bt3 sit directly under the widget. The self-check tests reflect this. One asserts that Player.Find("SelfcheckExWidget/m_exWidget") throws, which only shows that the popup was never built, not that it was hidden. Another reads "恢复" from SelfcheckExWidget/bt3, which is not where that label lives in the real widget.

I plan to give the fixture a real popup child named m_exWidget. ErrorTip and the three button groups go under it, and bt1, bt2 and bt3 are built as TextMeshPro children of their own buttons. Grouped should then take the popup transform rather than the widget component. I could leave Grouped alone and parent things by hand, but that would keep the wrong level of the hierarchy and let the tests pass against a shape the game never has. Every test path to ErrorTip, the buttons and their labels then gains the m_exWidget segment. bt3 moves to .../btnPrepareIgonoreGroup/btnPrepareIgonore/bt3.

For hiding, checking with Player.Find is no longer right, because the popup now exists and would only be deactivated. I'll assert that Player.Screen("SelfcheckExWidget") is empty after five frames, which checks that nothing under the widget is visible. The lineup warning text is still read from SelfcheckExWidget/lineUpError, and that path may need a look against the new hierarchy. The tests should pin the error texts, the pause and resume commands, the absence of btnContinueGroup during the cleanup stage, and the "恢复" label after a pause.